The auto-generated LoginServer-to-Client message handlers write their message IDs in hexadecimal in the `MessageHandler` attribute (for example `0x45e` for `NotifyLoginServerError`). Anyone matching a handler to a protocol message ID, a log entry, or a handler in another generated file has to convert by hand, and a plain text search for the number finds nothing. We want every handler here to state its ID in decimal, matching the GameServer handler files being changed alongside. Every handler must keep exactly the same ID it has today, so message dispatch does not change.

Each class in this file, such as `LoginServer2Client_RltConnect`, `LoginServer2Client_RltLogin` and `LoginServer2Client_RltHeartBeat`, is tagged with `[MessageHandler(AppType.AT_LoginServer, AppType.AT_Client, id)]`, and that third argument is a hex literal. The compiler reads `0x43f` and `1087` as the same integer, so dispatch works fine. The problem is readability and lookup. IDs are probably quoted in decimal elsewhere, in logs and in other handler files, so the hex form makes cross-referencing slow and easy to get wrong. The GameServer handler file is moving to decimal in the same pass, and this file should follow so the generated handlers read the same way.

The fix is to rewrite each literal as its decimal equivalent and change nothing else. The mapping is 0x45e → 1118, 0x43f → 1087, 0x5 → 5, 0x466 → 1126, 0xd1 → 209, 0x434 → 1076 and 0x46e → 1134. I double-check each one, because a single slipped digit would silently send a message to the wrong handler, or to none. The obvious alternative is to replace the literals with named constants or an enum of message IDs. That would be nicer, but it means finding or creating that table and touching the attribute's parameter type or the generator's contract. I'm not taking that on here. A plain number keeps the attribute signature, the `AppType` arguments, the `m_kMessage` fields and the handler bodies exactly as they are.

This changes only how the numbers are written. The attribute argument stays an integer constant, and no handler's source/target pair changes. There is one thing to watch. These classes sit in the `AutoGen` namespace, so whatever emits them probably still formats IDs as hex. If so, the next regeneration would undo this work. I need to look at the generator template and update it to print decimal, and I should check the remaining generated handler files so the convention is uniform everywhere and not just in the LoginServer and GameServer files.

For testing, the useful check is a reflection-based test. It enumerates every type carrying `MessageHandlerAttribute` and asserts the (source, target, id) triple for each one. For example, `LoginServer2Client_RltLogin` must map to 5, `LoginServer2Client_RltEnterGameServer` to 209, and `LoginServer2Client_RltHeartBeat` to 1134. The same test should assert that no two handlers share a triple. That pins the values so any later regeneration or hand edit that changes an ID fails loudly.